Several PCBatchFloor commands each repeat the same cast-in-place step inline in Execute. That step creates the structural floor types in one transaction ("创建楼板类型"), commits them, then creates the floors on the level chosen in the level dialog in a second transaction ("创建楼板"). The copies have drifted apart in variable names and comments. That makes Execute harder to read, and a fix to one copy can easily miss the others. Each command should express this step as one clearly named unit, with the same behaviour, the same two transactions and the same ordering as today.

Right now, in this command's Execute, after the level window is confirmed, a FloorType list is built and filled by CreateFloorTypes inside its own committed transaction. A second transaction then resolves the Level from viewModel.SelectedLevelId and calls CreateFloor with that list. The ordering matters, because CreateFloor looks up each type by name among the returned types, so the types have to be committed first. The precast slabs are built afterwards, from the progress window's ContentRendered handler. The same block appears, with small cosmetic differences, in the sibling commands. Inline, it hides what Execute is doing at that point.

I will pull the two-transaction block into a private instance method on each command. It takes the ExportFloorModel, and in one file that is the pc.ExportFloorModel alias. It keeps using ActiveDocument and viewModel as fields, because passing them in would only add noise. Execute then calls it in exactly the spot where the inline code sat: after the cancel check and before the try block that opens the progress UI. I am deliberately not merging the two transactions into one, and not moving this into a shared base class. Both would change behaviour or touch more code than this cleanup needs. Each file keeps its own copy, with its existing comments carried over.

Behaviour should stay identical, including the existing edge cases. One comment notes that CreateFloorTypes returns null when the project has no floor type, and CreateFloor then reaches GetFloorType with a null list. I am not changing that here; it only moves into the method with the rest. A test should check that the same two transactions run in the same order, that the floors land on the selected level, and that the precast step still runs after them.